When a mod project installs, observers sometimes see the InProgress status event more than once. They can also see InProgress arrive after the operation has already reported Completed, which leaves the UI showing a finished install as still running. Each install should publish InProgress at most once, and never after completion, even when token progress changes and completion fire close together.

In TrackProjectInstallAsync, every PropertyChanged on the install token runs an async handler. The handler first awaits NotifyTaskProgress and only then checks the boolean inProgressEventPublished, setting it just before publishing the ProjectOperationChangedEvent. The comment claims the flag is set before the await, but there is already an await in front of the check. While NotifyTaskProgress is pending, several handlers can all see false and each publish InProgress. The completed handler never touches the flag, so a handler still waiting on NotifyTaskProgress when the task completes can publish InProgress after Completed.

I want to claim the right to publish up front, before any await, with Interlocked.CompareExchange moving the flag from 0 to 1, so only one handler can ever win. To stop the late publish, the flag becomes a three-state int. The completed handler sets it to 2 with Interlocked.Exchange, and the winning handler checks with Volatile.Read after its progress await that completion has not happened yet. If completion runs before any property change, the CompareExchange fails on 2, so nothing is published. Progress events themselves stay unchanged. A test should raise several property changes concurrently against a slow NotifyTaskProgress and assert exactly one InProgress event. It should also fire Completed while that progress call is pending and assert that no InProgress follows it.